When a formula's product ingredient also appears in its colorant list under the same name, the one-litre cost must count that material once, not once as product and again as colorant. This case has no test coverage today, so a double charge could slip into cost figures unnoticed.

CalculateOneLiterCost works from the formula's colorants and its Ratio.ProductIngredient. Each carries its own PricePerGram and SpecificGravity. The risk is a formula whose product ingredient is also listed as a colorant. Summing the colorant costs and then adding the product ingredient's cost on top would price the same material twice. I still need to read CalculateOneLiterCost to confirm how it combines the two. My plan is to cover that behaviour with a test and leave the production code alone.

The test uses the existing Colorant helper to build a single colorant "P" with specific gravity "1.0" and PricePerGram 0.01. It then sets the product ingredient to the same name, gravity and price. One litre at gravity 1.0 is 1000 g, and at 0.01 per gram that is 10.0. A double count would give a different figure. I call CalculateOneLiterCost(false) to match the neighbouring tests. What that flag does is unclear to me and still needs a look. I compare to 6 decimal places so floating-point noise doesn't matter.